Pooled projectiles that get reused keep the stack count from their previous life, so a fresh spawn can start already stacked. Projectiles without an animator also throw when they hit something. A reused projectile should start clean, and hits should work with or without an animator.

The reset path that runs when a pooled instance is handed out again already clears `_despawnCoroutine` so that Despawn can run a second time. It leaves `Stack` alone, though, so whatever count the projectile built up before going back to the pool carries into its next use. Anything that reads `Stack` then sees an inflated value. The simplest fix is to zero it in that same reset, right next to the coroutine handle, rather than at return-to-pool time. Resetting on reuse covers every path that brings an instance back. Whether other per-life fields also leak still needs a look.

The hit handler calls `ProjectileAnimator.PlayAttackAnimation()` when at least one target is hit, and otherwise calls `PlayDamageAnimation()`. Both calls dereference the animator with no check, so a projectile prefab that has no animator throws. I'll use null-conditional calls so the hit logic still runs and only the visual is skipped. A test should reuse a pooled projectile and assert that `Stack` is 0. It should also trigger a hit on a projectile whose animator is null and check that nothing throws.